Sorting the keys of a JSON document breaks on arrays. An array of plain values, such as strings or numbers, fails because every element is read as an object. In arrays of objects, nested objects and arrays end up in the wrong place or fail. Arrays should keep every element: object elements get their keys sorted, and all other elements stay unchanged and in order.

In the array branch of `SortJson`, every element is turned into a property list with `impitem.ToList()` and each child is read as a `JProperty`. A plain value element therefore cannot be handled, as the old comment admits. For object elements, a nested object child is added through `(obj as JObject)`, but here `obj` is the output `JArray`, so that cast gives null. A nested array child is pushed straight into the output array and loses its property name. Both should go into `orderjobj`, which is probably the sorted object being built for the current element. I make that change, so the recursive `SortJson` call fills a container that lives under the right key.

For elements that are not objects, I add them to the output `JArray` unchanged and skip the key handling. I don't try to cover scalars inside the property loop. This also means an element that is itself an array is copied as it is and is not recursed into. That is acceptable for now. Tests should cover an array of strings or numbers, a mixed array, and an array of objects that hold nested objects and arrays, and check both element order and key order.